The DataCacheProvider partial classes raise their statistics counters through a handful of differently named helpers. Depending on the file, the same job is done by DataModelCountResultsIncrement, IncrementSqlStatistic, IncrementCounter, IncreaseCounter, IncreasePartitionsLoaded, CountMetadata or IncrementProviderBackingDatabaseMetadataStatistic. That makes it hard to find every place a statistic is recorded and easy to pick the wrong helper. In this file, all the data-model setters should record their counts through the single common statistics call. Which key is counted, and when, must stay exactly as it is.

In this file, each data-model setter calls DataModelCountResultsIncrement with owner, executionOptions, sqlExecutionStep and then the remaining arguments. The comments around several of these calls state when the count happens. In some setters it happens only after the single-row check passes, so failed and non-persistent changes are never counted. One setter counts under the versions key instead of the settings key the others use. The same partial class also has sibling files that reach a counter through other names, and those are being moved to IncreaseStatistic with the same argument order. So the cause is naming drift rather than any difference in behaviour.

The fix is to switch every DataModelCountResultsIncrement call here to IncreaseStatistic and leave the arguments and placement alone. That keeps the "only after the single-row check" ordering and the versions-key exception exactly where they are. I considered keeping DataModelCountResultsIncrement as a thin wrapper, but that would preserve the split I am trying to remove. Renaming at the call sites is the smaller and clearer step. I still need to check that IncreaseStatistic accepts the same parameter shapes, including the string key and the count argument. Some call sites pass 1L and others pass 1, so overload resolution or an implicit conversion must cover both.

The other provider files change together with this one, so once they are all converted I should look for any remaining callers of the old helper names. Where a helper actually wrote an event log rather than a counter, the replacement is RegisterEventLog, not IncreaseStatistic, and I need to keep those two straight.

Tests should pin down three things:
- a successful single-row setter raises its counter by one;
- a failed or non-persistent change leaves it unchanged;
- the versions setter counts under the versions key, not the settings key.